The three no-vehicle screen view models (report, operation, navigation) use class primary-constructor syntax. That syntax needs a newer C# language version and does not match the rest of the code. They should build and read like the other view models, with unchanged behaviour.

Today ConteudoCentralRelatorioVeiculoNenhumViewModel takes VeiculoNenhum as a primary-constructor parameter and copies it into a get-only auto-property through an initializer. It does nothing else. Class primary constructors are a C# 12 feature, so this file probably breaks or stands out wherever the code targets an older language level or a plainer style. I could raise the language version for the whole project instead, but that is a much wider decision than three tiny classes call for. Rewriting them with an ordinary constructor that assigns the property keeps their meaning exactly the same.

The public shape stays the same: one constructor taking a VeiculoNenhum, and a read-only VeiculoNenhum property. There was no null check before, and I am not adding one, so passing null still just stores null. The sibling operation and navigation view models share the same pattern and change the same way. A test should build each view model and check that the property returns the exact instance passed in.